When the daemon collects pending replication jobs for each priority, it filters out operations that came from the local node by masking `op_id` with a hardcoded number. That mask is defined elsewhere as a shared constant. Keeping two copies risks them drifting apart and silently mis-filtering jobs.

For each priority up to `NbPrioritiesHandled`, the loop builds a SQL condition that keeps rows whose `op_id` masked with 16383 differs from `nur`. This probably isolates the node number embedded in the low bits of the operation id. `LocalReplicationMap.GenerateWhereConditionForPriority` then extends that condition, and the matching ids are loaded, ordered by `oa`, and turned into XML. The literal 16383 repeats what `ConstantesTechniques.MaskNoInterne` appears to represent. If that constant ever changes, this query would keep the old mask and either pick up the local node's own operations or drop foreign ones.

I'll pass `ConstantesTechniques.MaskNoInterne` as a third `string.Format` argument, `{2}`, rather than concatenating it into the string, so the existing format stays readable. I still need to confirm that the constant's current value is 16383, so today's SQL stays the same. I also need to check that it formats as a plain integer. A test should check that the generated condition text contains the constant's value and still excludes ids whose masked part equals `nur`.